In the switch on game mode inside InGameUIController, the per-mode play counters are held in locals named gQuickRecord1, gQuickRecord2 and gQuickRecord3. These names say nothing about what is counted, so readers have to match each one against its PlayerPrefs key. I want the locals to say what they count. Behaviour and stored data must not change.

Each case of the switch reads a PlayerPrefs integer, adds one, and writes it back under the same key. The keys are "TotalEndlessCurrentLevel", "TotalCheckPointsCurrentLevel" and "TotalChallengesCurrentLevel". The existing comment notes that GetInt returns 0 for a missing key, so the first play stores 1. The only problem is readability. gQuickRecord1/2/3 look like numbered globals, and it is unclear what the "g" prefix or "QuickRecord" means. Someone scanning the method cannot tell the counters apart without reading the keys.

I'll rename them endlessPlays, checkPointPlays and challengePlays so each matches its mode. I'm keeping the keys exactly as they are. Changing a key string would orphan counts already saved on players' devices, so renaming the keys is off the table even though "CurrentLevel" is a bit misleading. I'm also not merging the three cases into a helper. That would be a larger change than the naming problem calls for. Each local is declared inside its own case, so nothing outside the switch refers to these names. No other file changes. Behaviour should be identical, and a test only needs to confirm that each mode still increments its own key by one, starting from 1 when the key is absent.